The output device setup dialog lets users choose the output driver and toggle a few settings, but it gives no way to change how the file format engine runs its input conversion thread. That means whether the thread may be suspended and what priority it runs at. Today these values live only in decomcfg.ini in the application folder, so users have to edit that file by hand. I want the setup dialog to let users view and change both values. A confirmed change should be saved to decomcfg.ini, and cancelling should leave the file untouched.

Right now OutputDeviceSetupDlg builds a driver combo, the disable-output checkbox and OK/Cancel buttons. On OK it saves the general and output-device configuration through Rps2XmlFunction into the station XML. Nothing in it touches the file format engine's own settings. Those two settings, the suspend mode and the priority of the conversion thread, are kept in the [Config] section of decomcfg.ini next to the executable. The main window reads them after the dialog closes with OK. The only gap is that no UI writes them.

Other code probably already has a small dialog for exactly these two values, ConfigRpsOptionsDlg, with SuspendInput and InputPriority properties. I'd rather reuse it from a new "Options..." button than add more rows to this dialog's layout, which is built through AddRow. It keeps this dialog compact and gives one place to edit the values. To seed it, I read the current values from FileFormatConvertDll.GetFileConvertThreadSuspend and GetFileConvertThreadPriority when the dialog is created, and hold them in two int fields. The child dialog edits copies of them, and only OK there copies the results back. Cancelling the child therefore changes nothing.

Persistence belongs in btnOK_Click, after the two XML saves. There I write SuspendThreadMode and PriThreadMode with WinAPIFun.WritePrivateProfileString into GetApplicationFolder() plus "\decomcfg.ini". I write through the ini file rather than pushing values into the DLL directly because the main window already reloads from that file. Cancelling the outer dialog never reaches btnOK_Click, so nothing is written. One edge case: if the user never opens Options, OK still writes the values that were read from the DLL. That should be harmless provided the DLL's getters reflect what the ini holds, which I still need to confirm. I should also check whether the early driver-selection branch in btnOK_Click can return before the saves. If it can, the ini write would be skipped along with the XML.

Elsewhere in the driver-loading path, ReadDeviceLayout runs before _curDriverName and _errDriverName are updated once _bDriverReady is true. ReadDeviceLayout probably relies on the current driver name, so I'm moving the call after those assignments. That way the layout is read for the newly selected driver, not the previous one. I need to check that ReadDeviceLayout doesn't reset those fields itself.

A test should cover four things. First, opening Options shows the values the DLL currently reports. Second, changing them and confirming both dialogs leaves decomcfg.ini with the new SuspendThreadMode and PriThreadMode under [Config]. Third, cancelling either the options dialog or the setup dialog leaves the file's values unchanged. Fourth, after a driver switch, the device layout shown matches the newly chosen driver.